The command parsing and sending code relies on bare numbers for command type codes and the IMEI field width, such as 0x01, 5, 12 and 15. This makes the protocol hard to read and easy to get out of step. Each value should be expressed by name, with behaviour unchanged.

The switch on typeCode in the parser mixes `case 0x01` with named cases like `commandTypeEnum.READ_FRAME`. The IMEI check slices `newString.Substring(4, 15)` and pads `VMS_IMEI` to 15. In the sending path, the write-in-progress guard compares against a literal 5, and the locked-sign bypass compares against 12. Only the comments explain those numbers. I want every one of these to go through `commandTypeEnum` and a single IMEI length value, so a protocol change is made in one place.

This only works if the names match the old numbers. I need to confirm that `VERSION_REQUEST` is 1, `WRITE_FRAME` is 5 and `UNLOCK` is 12, and that `length_imei` holds 15. The `(int)` cast should still compile as a case label in a switch on a short, since the constant fits. The existing comments about "code 5" and "Code 12" could be reworded to use the names. Tests should cover four things: a type-01 command is accepted, a mismatched IMEI returns UNKNOWN, non-write commands are dropped while `sendingMessageFlag` is set, and unlock still goes out when `vmsUnlocked` is false.